The drop-down shows each option by building a bare placeholder object and adding a plain item component to it. That item has no visuals from the scene and no place for the extra per-entry content a subclass needs. This hurts the difficulty drop-down, whose entries should show an indicator widget, and the navigation store drop-down, whose entries should show a store entry. Shown items should instead look like a designer-authored line, and subclasses should be able to use their own line that carries their entry component. The authored lines themselves must never appear in the list.

Right now Show clears the list with Hide and then, for each option, calls GameObject.CreatePlaceholder named "Item i: text", parents it under m_ListContent, and adds a DropdownItem with AddComponent. Its text field is then filled. Nothing in the scene shapes that object. A freshly added component also has no serialized references, so text is probably unassigned at that point. In any case no subclass can attach anything of its own. The difficulty and store drop-downs need each line to carry a component: SGDifficultyIndicatorWidget in one, SGNavigationStoreDropdown_Entry in the other.

My plan is to keep a serialized m_ItemTemplate in the base class and expose it through a protected virtual ItemTemplate. Show then instantiates that template under m_ListContent, names it, activates it and sets its text. To carry the entry, I add a generic DropdownItem<TEntry> that holds a typed entry field. Each subclass serializes its own DropdownItem<TEntry> template and overrides ItemTemplate to return it. I considered letting subclasses assign a base-typed template and look the entry up with GetComponent. That would give up the typed reference and move mistakes from the inspector to runtime, so I prefer the typed field.

The templates must stay inactive so they never show as options, so Awake deactivates both m_ItemTemplate and the overridden ItemTemplate. Each copy is switched on after it is instantiated. That means both serialized fields need to be assigned, including the base one on subclasses. Otherwise Awake will throw, so the prefabs and scenes still need a look. The class summary should say that items are copies of the template. A test should open the store drop-down, call Show, and check that there is one active item per option, that each has its text set and its entry present, and that the template is still hidden.